The FirstScene test file, and the other scene test files beside it, are full of tracker bookkeeping. There are header lines like "(issue 4) … issue 10 items 4 and 5" and markers such as "// job 3" or "// issue 10 item 4" on the [Fact] attributes. Those numbers only mean something to whoever holds that old work list. A reader of the code can't look them up, and they go stale as work moves on. The tests should describe themselves through their names and plain comments, with no references to issue or job numbers. No test behaviour should change.

This test class drives FirstScene through the player. It covers the start screen, sign-in, register, forgotten password, the grade window, back buttons, sound, the prompt and the effects. The header comment says the same, but it tags the scene as "issue 4" and ends with "issue 10 items 4 and 5". Nearly every [Fact] has a trailing "// job N" comment, and two carry "// issue 10 item 4" and "// issue 10 item 5". The test names already say what each one checks, for example StartScreenOffersLoginThenStudyOnceSignedIn, ForgottenPasswordPromptShowsInItsOwnWindow and LogoSwingsAtRadiusBelowItsPivot. The markers add nothing a reader can use.

The need is simple. Those numbers tie the code to a work breakdown that lives outside the repository. Anyone reading the file later meets references they can't resolve, and they may read meaning into the ordering of "job 1" through "job 10" when there isn't any. Dropping them makes the file stand on its own.

I'll keep the header's description and strip only the parenthetical issue tag and the trailing clause. On each attribute I'll cut the comment and leave a bare [Fact]. I considered swapping each marker for a short description, but the method names already carry that. Where a marker also held a real explanation, the explanation stays and only the number goes. This file has none of those. Every comment here is a pure reference.

The same cleanup is needed in the sibling test files, or the project ends up half-cleaned. In the practice path tests, the header loses "jobs 1-4 of issue 8 and issue 10 item 2", and the three-star test loses its marker. In the HomeScene file, the header drops its issue tags. The sound switch test keeps its explanation that PhoneLogin.Start turns the switches on only while no choice is stored, minus "issue 14 item 1". The inline comment about the help arrows keeps its README reference and drops "(issue 14 item 2)". In the ExampleShow tests, the header loses "issue 9" and "jobs 1-6", and the six job markers go. In the VIP and purchase tests, the header loses its issue list. Attributes whose comments are only numbers become bare. Comments with substance keep their text: "the coupons of the purchase's kind, amount × rate", "the keypad and the server's refusals", and the iOS receipt note about com02 and com01. "job 3 on the chapter panel" just goes, since the method name already says chapter panel. In the summary and coupon tests, the header drops "(issue 6)" and "(issue 10, item 3)". I'll also search the rest of the test tree for any other "issue" or "job" references I might miss.

Edge cases are few. I must not touch any code, test name, path string or assertion. Helpers such as Prompt and Boxes, and the tap and wait script strings, stay exactly as they are. Where a comment wraps onto two lines, as in the ExampleShow and summary headers, the second line still has to read as a sentence after the edit.

No new test is needed, because behaviour is unchanged. What should pin this down is the existing suite passing unchanged, with the same set of facts discovered before and after. A quick search for "issue" and "// job" across the test files should come back empty once this is done.